Until device parameters are loaded, and whenever the tool runs offline, every restart-time field converted to seconds shows "= 0 s". That hides what a value actually means. The conversion should use the standard measurement cycle by default, so entering 30 shows roughly 1 s.

The field measurementCycleDurationInSeconds_g has no initializer, so it starts at 0. Its comment says it only gets a value from the interference suppression level once parameters load. Offline, or before that load, every cycle count times that duration comes out as 0 s. The constants already exist: the standard cycle is 0.033 s, medium suppression is 0.044 s and high is 0.050 s. The obvious default is the cycle with no interference suppression. I'll initialize the field to measurementCycleDurationStandard_g and update the summary to say so. A const can initialize an instance field even though it is declared just below, so ordering doesn't matter. Loading parameters still overwrites the value as before.

A UI test should set StandardWiederAnlaufTextbox to 30 without loading a device and check that StandardAutomWiederanlaufSekundenTextfeld reads "≈ 1 s", since 30 × 0.033 is 0.99. The sibling fields probably format with the same helper, so they should also stop showing zero. It is still worth looking at whether any other display relied on the zero default. I'm also adjusting the plausibility and boundary test data for the multiscan fields alongside.